Tests that collect a robot through the Collect helper get back only the output of the whole scripted sequence. They cannot inspect what is displayed just before the absorb animation finishes. The helper should return what show prints at that moment, so tests can assert on that intermediate state.

Collect taps the robot's position to send ca for the attack, advances frames 100, and sends ca endAttackAnimation. It then taps again, advances frames 100, and sends ca endAbsorbAnimation. Whatever Run returns for that sequence is what callers get, and nothing in it asks for a show. So the state during the absorb animation is never printed for tests to check. I plan to insert a "show" command right after the second frames 100 and before endAbsorbAnimation, and to update the doc comment to say the helper returns what show printed before that end.

I'm assuming Run returns the printed output. That assumption still needs a look, including whether other commands print anything that would mix into the result. Existing callers of Collect probably compare against the old return value, so their expectations likely need updating. Tests should pin down the displayed state at that point in the absorb animation.